The equipment code works with bare numbers. Part slots are the literals 0 through 4, the slot count is a hard-coded 5, and the player inventory is checked as type 100. A reader has to guess what each number means. If the part ordering or the inventory type values ever change, these spots fall out of sync without any warning. The equipment logic should instead refer to parts, the slot count and the inventory type by name, the same way other game code is being moved onto named definitions. Behaviour must stay exactly as it is.

The code that maps a part name to an index turns "WEAPON", "HELMET", "ARMOR", "BOOTS" and "ACCESSORY" into 0 to 4 and gives -1 for anything else. Both ClearData overloads loop `i < 5` to build the slot list. The equip path refuses any item whose `m_Data.m_invenType` is not 100. None of these numbers is tied to a definition, so they only match the rest of the game by coincidence. A change to the part order or to the inventory type values would break equipping in a way that is hard to spot.

I'll use the existing definition types, `defEquipPartIndex` (Weapon, Helmet, Armor, Boots, Accessory, MAX) and `defInvenType.Player`, rather than add local constants to this class. The same cleanup is happening elsewhere with `abnormalState`, `defAccountType` and the stat IDs, and one shared source of truth is the point of it. I'll keep the -1 return for unknown text as a literal, since it is a sentinel and not a part. I'll also update the comment on the inventory check so it names the type, not the number. The ClearData comment still mentions "five", and I need to check that it still makes sense against MAX.

The new code has to compile exactly as the old did. The members must be int constants with the same values (0 through 4, MAX equal to 5, Player equal to 100), and I should confirm that in their definitions. A test should check that each part string still gives the same index, that unknown text gives -1, and that ClearData builds exactly MAX slots. It should also check that an item with an inventory type other than Player is still refused and leaves the slot untouched.